The private fields of the DataHandler class are named abp, abq and abr. Nothing in the names says that one holds the SQLite database, one the grid view and one the ControlLogic passed to the constructor. Only trailing comments on the declarations explain them. Every method that pages, selects rows or cleans up reads as a puzzle, which makes the class hard to review and easy to break. I want the fields to have names that say what they hold, with no change to the class's public surface or its behaviour.

DataHandler keeps three private fields. abp is a VALBERIOSqliteDatabase3 and backs the Database property, IsConnected, RecordCount, the DBOpen overloads and all the paging calls. abq is an IDataGridEx that InitDataGrid sets and that RowSelected, SelectedRecord, the update, delete and navigation code read. abr is the ControlLogic stored by the constructor. Why these names were chosen is unclear. Nothing about them is meaningful, so a reader has to go back to the declarations each time to learn which object a line touches. That matters most in the key-handling code, where conditions mix the grid's CurrentRowIndex and PrevKeyDownIndex with the database's RowStartIndex, RowCount and MaxDTRows.

The fix is a rename of the three fields to m_db, m_grid and m_logic. The m_ prefix marks them as members, which sets them apart from locals such as prevKey and from parameters such as db, grid and logic. That matters in DBOpen(VALBERIOSqliteDatabase3 db, AppInfo app) and InitDataGrid, where a parameter and a field refer to the same object. I considered wrapping the fields in private properties or taking this chance to restructure the paging methods. Either would mix design changes into what should be a mechanical edit. A plain rename keeps the review to one question: does every old name map to the right new one?

The fields are private, so no other file should need to change. The public members keep their names and types: Database, DataSourceName-style getters, RowSelected, UsingGridView, IsConnected, RecordCount, SelectedRecord, Cleanup, DBOpen, DBClose, DBAddRow, DBUpdateSelectedRow, DBDeleteSelectedRow, DBDeleteDataSource, InitDataGrid and the navigation methods. One thing still needs a look: whether anything reaches these fields by name through reflection or serialization. If it does, the rename would break that silently. I also want to check whether abr is read anywhere else in the class, because the only use I'm touching here is the assignment in the constructor.

Edge cases are about making sure I don't swap a database reference for a grid reference. The trailing comments on the declarations ("Data Base", "Grid view object") should stay with the right lines. Cleanup must still close the database before it disposes the grid and must still null both, so a second call does nothing. DBOpen(string, AppInfo, bool) must still create a new database object only when the field is null, and otherwise reuse the existing one. DBAddRow must still touch the grid only when it is non-null. The existing comments refer to behaviour, not field names, so they can stay as they are.

Each expression should keep its exact shape under the new names. SelectedRecord still computes RowCount minus (RowStartIndex plus CurrentRowIndex) and returns row_not_selected when the index is below zero. The DownArrow condition still compares CurrentRowIndex with MaxDTRows - 1 and RowCount - RowStartIndex with MaxDTRows. The Top and Bottom navigation cases still move the cursor whatever the reload returns, while Up and Down return early when no page loads. The file compiles only if every occurrence is renamed, and the compiler will flag any I miss. It won't catch a field read swapped for the wrong one, which is why I check each condition by eye.

A test should show the public behaviour is unchanged. With a fake database and grid, SelectedRecord should return "38" for RowCount 50, RowStartIndex 10 and row 2 selected, and row_not_selected at index -1. IsConnected should be false before any open. UsingGridView should flip to true only after InitDataGrid succeeds, and InitDataGrid should return false when the DataTable is null. Cleanup should be safe to call twice. The two DBOpen overloads should reuse or create the database object as they do today.